After the connection is dropped and reopened, a Send on the new connection sometimes returns a line that the old connection received, or it wakes early with no reply. Each connection should hand its waiters only its own data, so that a reply always belongs to the request that was sent.

Today the receive loop splits the decoded text on '\n' and enqueues every complete line into `received`, whether or not its `socket` is still the current `client`. If Disconnect swaps in a new client while the old reader is still running, stale lines from the old socket land in the shared queue. A Send on the new socket then picks one up as its reply. The close path has a similar leak. It sets `closed` only when `socket == client`, but it calls `Monitor.PulseAll(received)` either way, so a dead socket's reader wakes waiters that belong to the new one.

The check is cheap because both paths already hold the `received` lock. Inside that lock I return early from the reader when `socket != client`, and I move the PulseAll inside the existing `socket == client` branch. I keep the shared queue and don't give each connection its own, because that would mean reworking Send. A test should close one socket, open another, have the old one deliver a line, and then check that a Send on the new socket still waits for its own reply.